The session runner's private fields and the layout/defaults class carry names that don't match what they hold: a profile store called "pipeline", a game window called "encoder", and a defaults object called a "layout". Rename them to describe their contents so the runner and its tests are easier to read.

Inside SessionRunner, the field `pipeline` holds a ProfileStore, `encoder` holds the GameWindowBase from Application.CreateWindow, `controller` holds the LicenseFeature, and `layout` holds the ComponentBase that supplies font, padding, name, caption and console commands. The concrete class DefaultLayout describes more than layout. I am renaming the fields to `profiles`, `window`, `license` and `defaults`, renaming the class to GameDefaults, and updating Program, the Launch parameter and every test that constructs the class.

The hidden risk is the static setup in UiTests and SoundTests. They inject values into SessionRunner by field name through string literals ("layout", "pipeline", "encoder"), probably by reflection. The compiler won't catch a stale name there, so those strings must become "defaults", "profiles" and "window" in the same change. The local variable in ConsoleRunsTheCommandTypedOnItsLine can keep its name and only needs the new type. The existing tests already exercise these lookups. It still needs checking whether SetUp fails loudly when a field name is not found, rather than silently leaving the field null.